Several game test classes each repeat the same setup code. They create directories and write data files by hand, and they repeat the same start-up click sequences. In SongTests, a custom song's info.xml and score.xml are written with raw Directory and File calls. The aim is to write these fixture files through one shared helper, so the tests stay short, consistent and easy to maintain.

In SongTests, the custom-song test builds a MusicXML score and then calls Directory.CreateDirectory on Data's "Music/Custom/tune". It then uses File.WriteAllText with Path.Combine to write info.xml (name, artist, PreviewStartTime 1.5) and score.xml, and only after that starts the host. SelectionTests and CreditsTests each kept a private Write(relativePath, text) that joins the path to Data, creates the parent directory and writes the text. That same helper now moves into the GameTest base class, so SongTests can call Write for both files. Write creates the parent folder itself, so the separate CreateDirectory call is no longer needed. Once those calls are gone, System.IO has no remaining use in this file and its using can go.

The files must keep the same relative paths and contents, so SongInfo.LoadCustom still finds exactly one song. That song's preview start is still 1.5, and its repeat and ending measures are unchanged. The existing assertions should pass without changes. I also need to confirm that no other use of System.IO is left in the rest of the file before dropping the using.